SqlStoredProcedureExecutor is one partial class spread over many files, and its stored-procedure wrappers are declared inconsistently. Some overloads of a procedure wrapper are marked as overloads and others are not, and the VB compiler objects to that mix. The convenience overloads of pr_b_GetPeriodofAuthorisation, and similar wrappers elsewhere in the class, should be declared consistently so the class builds cleanly. How callers invoke these functions and what they return must not change.

Each wrapper for pr_b_GetPeriodofAuthorisation is a plain Public Shared Function. The three convenience forms take no transaction, or no connection name, or neither. Each one only forwards to the full form, passing Nothing for the missing transaction or connection name. In VB, once any member of an overload set in a class is declared Overloads, every member of that set must be too. Because the class is partial, that rule spans all its files. The full overload is probably declared with Overloads somewhere else, or is about to be, and that is most likely where the compiler error comes from. I need to check the other parts of the class to confirm. The alternative is to strip Overloads from every declaration, but the other files are moving toward marking everything. Adding it here keeps every file following one convention.

The keyword only changes how the declarations are checked, not how calls resolve, so the forwarding calls and their arguments stay as they are. The same fix has to go on the other wrappers whose overload sets are mixed: pr_de_GetSecurityDeposit, pr_s_getNHFSummary, pr_x_getClientAccountBalancing, pr_x_r_GetForm26Q, pr_x_GetChargeForAverageMinimumBalanceHistory and pr_x_r_getInwardRetrunTransaction. Any other partial file with a mixed set should be checked too. A clean build of the whole project is the main check. Beyond that, a test that calls each convenience overload should still reach the full form with Nothing in place of the omitted transaction or connection name.